When SSV results are read back from a frame on the second CAN controller, the returned header reports the wrong controller. Reading the results should give back the controller the frame was set up on. Separately, when serial data is too long, the error message should state the real byte limit, not the length that was passed in.

In the SSV result parsing, when resultIndex is 0, I build ssvHeaderRx from headerController. The controller flag sits in bit 4. The code masks that bit but never shifts it down, so the value cast to CanController is 0 or 16 instead of 0 or 1. Can2 probably maps to 1, which means a set bit becomes an undefined enum value. Shifting the masked bit right by 4 fixes it. The extended-ID flag in bit 7 is already compared as a boolean, so it is fine as it is. A test should create a header with an extended ID on Can2, read the results, and assert that IsExtendedId, RxId and Controller all round-trip.

The serial send path checks dataLen against maxDataLen, which is 64. The error message fills its placeholder with dataLen, so the text claims the limit equals whatever oversized length the caller passed. It should print maxDataLen. The check itself does not change.